In the video views, renaming an item from a search that reached into a sub-folder moves the file into the folder being browsed instead of leaving it where it is. Renamed files should stay in their own folder. Listing loads should stay tied to the search that started them, and opening a file should not leak process handles.

The label-edit handler builds the new path from TreeManager.CurrentFolderPath plus the edited label. That is wrong whenever the list shows search results from sub-folders: a clip under Video\Sub ends up renamed into Video. The item's TreeViewFolderData already holds its FullPath, so I take Path.GetDirectoryName of that path, after trimming any trailing backslash, and join the new label to it. I prefer this over keeping the browsed folder because a search result's own location is the only reliable base. The twin video view needs the same fix, and a test should rename a deep search hit in both the details and the thumbnails modes and check that the file stays in Sub.

CopyItemInListView currently assigns strThreadFlg a fresh Guid and names the listing thread with it. I think the flag should only change where a load is started, probably in SearchFiles, so that a superseded load cannot make itself current again. So I stop resetting the flag here, in this file and its siblings. In the open-file path, I dispose p in a finally block and dispose the Process that the OpenAs_RunDLL fallback returns, guarding for null.